A member viewing an organisation's identity details has no test for an expired organisation application. The status names are being folded so aliases share one value. A member should see an expired application as expired, not as under review or rejected, and that needs to be pinned down.

The member-view test covers the rejected case two ways. A member who is not the applicant sees the organisation certification as "under review" (审核中), and an admin sees it as rejected (已驳回). It does not cover expiry. The ValidStatus enum is changing from a separate number for each alias (Expired, identityTimeOut and the others) to aliases that share the value of their first name. The pages compare ValidStatus.X.ToString() with the server's status string. So the expired path is the one whose comparison I most want checked against the real "expired" text.

I'll add the expired check to the existing test rather than write a new one, so it reuses the same info setup. I set OrgInfo.Status to "expired" and assert that GetV4HtmlString(false, true) contains 单位认证 (已过期). Then I restore "rejected" before setting IsAdmin, so the admin assertion still tests what it did before. I'll also extend the summary comment to mention the expired case and the ToString comparison.